The cancellation token parameter in `GetLiveEvent` is misspelled `cancellationToke`, and so are the `Load` overrides it relates to. The name shows up in signatures, XML docs and IntelliSense. Callers using named arguments and readers both need it spelled `cancellationToken`, which is the standard .NET name.

`GetLiveEvent` takes a `CancellationToken cancellationToke` with a default value. It passes that token to `base.Load` and then to `NetDataProvider.GetLiveCollection`, and its XML `param` tag repeats the misspelling. The `Load` overrides in the related classes use the same misspelled name. They forward it to `GetCMSData`, `GetVIPTV` and `GetVIPTVCover`. The typo probably spread by copy-paste across the hierarchy. Renaming it everywhere changes no behaviour, because the token still reaches the same calls in the same order.

I'm renaming the parameter, its doc tag and every use in each method together. That keeps overrides consistent with their base signature and the docs consistent with the code. Leaving only some of them renamed would trigger compiler warnings about mismatched parameter names. Anyone calling with `cancellationToke:` as a named argument will break at compile time, so I still need to search for such callers. A test isn't really needed. The build should compile, and a cancelled token should still propagate to the provider calls.